When a past Z-report is chosen from Reports > Tenders & Z-Report under Mono, the tender summaries come out wrong. The mode-of-payment summary does not hold one row per tender with the shift's takings. For a shift with a single 77.00 cash bill, it should show exactly one Cash row with 77. Under Mono the grids can be empty, can carry extra rows, or can have values written onto the wrong row. The cash, bank, credit and employee summaries should match what the form produces on Windows, because the Z-report is what staff reconcile the shift against.

The summary routine fills three grids from two source grids, TransactionSingleTBLDataGridView and DataGridView1. For each source row it calls AddNew on the target's binding source. It then writes cells 0 and 1 through the target grid's CurrentRow, on the assumption that AddNew has made the new row current in the grid. Next it walks the grid's Rows from the end and removes any row whose key in cell 0 matches an earlier row, so the first occurrence stays. That removal goes through the grid's own Rows.RemoveAt. Later, the employee summary copies columns 0 to 2 from the cash, bank and credit grids into a fourth grid in the same AddNew-then-CurrentRow style.

Mono's DataGridView breaks several of these assumptions. A grid on a tab page that has not been shown has no handle yet, so it builds no rows. RowCount on the source grids can therefore read zero and the loops do nothing. After AddNew, the grid's CurrentRow does not reliably move to the new item, so the cell writes can land on some other row. The grid also keeps a stray row for each AddNew instead of mirroring the source's list. The duplicate pass then compares rows that do not correspond to items in the binding source, and removing them through Rows.RemoveAt leaves the source and the grid out of step.

I will deal with each of these at the point where it bites, and keep the structure of the routine as it is. Rewriting everything to work on the underlying tables would be cleaner, but the later passes read columns 1 and 2 back off the grids after the totals are computed, so the grids still have to be right. At the top I touch Handle on all six grids the routine reads, so that Mono creates their rows before any RowCount is taken. Each AddNew gets wrapped so that the object it returns is made the grid's current row before the cell writes. Before each duplicate pass I make the grid show the binding source's rows again, so that grid row indices match source indices. The removal then goes through the binding source's RemoveAt, and the data and the display change together.

The wrapping has to cover all nine AddNew call sites: two loops each for cash, bank and credit, plus the three employee-summary blocks. If one is missed, that summary gets misplaced values. The rebuild belongs after both filling loops and before the backward scan, because the scan indexes rows by position. The two small helpers, one to select the new row and one to rebuild the rows, probably belong in a shared place for the Mono workarounds. Where they live still needs a look.

One edge case is a source grid with no rows. Forcing the handle on it is harmless, and the loops simply do not run. Another is several rows that share one key. The backward scan with Exit For still keeps the first occurrence, since removal by index on the binding source matches the rebuilt row order. The employee pass depends on MoveFirst on each binding source moving the grid's CurrentRow. I am not changing that here, and it may need the same care if it turns out to misbehave.

The test for a past Z-report should go past checking that the form opens. It should build a POS cash bill of 77 in a fresh shift, with the bank and credit accounts set to '<Default>' as the POS voucher sets them. Then it should assert that MOPSummaryDataGridView has exactly one row, keyed "Cash", with 77 in column 1. A single row pins both the stray rows and the deduplication. The report title filter check should use the test's Branch rather than a literal.